The room-menu screen picks its UI pieces out of its child list with bare numbers such as getChildObject(12) or getChildObject(30). Nobody can tell from the call which dialog, label or button is meant. Reordering or inserting an entry in the child name list silently points the code at the wrong object. The same pattern runs through the friend room, the model-change panel and the title scene. Every child lookup should say by name what it fetches, and behaviour must stay exactly as it is today.

Right now MenuRoom calls setChildObjectList(objectNameList) in initialize and then reaches into the result with literal indices. Index 0 gives the current-room texture. Index 1 is the zoomable preview window, which the pinch handler scales between 1 and 1.3. Index 12 is the confirmation dialog. Indices 16 to 19 are the share buttons, and 30 holds the PostWindowManager. The code only works because each number happens to match a position in objectNameList. There is nothing at the call site linking the two. A reader must count entries in the name list to learn that 18 is the Facebook button that gets hidden when GameCommon.IsFacebookPost is false.

The fix is to index through the named members of eObjects, cast to int, so each call names its target. I could keep the numbers and add a comment at each site. Comments drift, though, and the compiler cannot check them. I could also look children up by string name. That changes how lookups work and adds string comparisons on paths like the pinch zoom, which runs every frame while fingers move. An int-cast enum keeps the exact same list access and costs nothing at runtime.

The risk is a wrong mapping, so I go through every site. 0 is NOW_TEX, 1 is WINDOW, 2 is WINDOW_TEX, 3 is WINDOW_ROOM_NO, and 4 to 7 are WINDOW_1 to WINDOW_4. Then 8 DIALOG_DEL, 9 DIALOG_USE, 10 DILAOG_CHANGE, 11 DIALOG_OVERWRITE, 12 DIALOG_CON. The dialog labels are 13 to 15. The share buttons are 16 LINE_BUT, 17 TWITTER_BUT, 18 FACEBOOK_BUT and 19 INSTAGRAM_BUT, and their ButtonMessage ids 200 to 203 stay attached to the same objects. The text labels are 20 to 23. The button boxes are 24 OVERWRITE_BOX, 25 CAT_BOX, 26 DEL_BOX, 27 USE_BOX and 28 CHANGE_BOX. Last come 29 CLOSE_BUTTON and 30 POST_DIALOG. The order of the SetupTextButton calls stays as it is now, 25, 28, 26, 24, 27, even though it looks scrambled. The member for index 10 is spelled DILAOG_CHANGE. I reference it exactly as it is spelled rather than rename it here, because renaming it would touch every other user of the enum.

The enum's values have to match the order of objectNameList. I still need to confirm each member's ordinal against the name list. If any explicit initializer or stray entry shifts the numbering, the cast would quietly return a different child. The Facebook branch needs the same index in both arms, attaching the button or disabling it. Using the one symbol for both makes that harder to break.

FriendRoom, ObjectModelChange and SceneTitle follow the same pattern with their own enums, eObject in FriendRoom and eObjects in the others. I convert those in the same pass so the screens read alike. Other ManageObject subclasses that still use literals probably need the same treatment, and I will search for remaining getChildObject calls with numeric arguments.

A test should pin down that every enum value used here equals the literal it replaces. Better still, for each member, getChildObject((int)member) should return the object whose name is objectNameList at that position. That turns the hidden link between the enum and the name list into an explicit check. Any later reordering of either one will then fail loudly instead of wiring a button to the wrong dialog.